The gameplay save-data message classes (GameplayZoneData, BucksData, RetailData, the club classes and their nested types) spell their 32- and 64-bit unsigned varint field types differently from the rest of the serialization layer. Other message files are being brought onto one naming for ValueTypes, LabelKinds and ProtoPackMode, and this file still uses the old lowercase-"int" spelling, so it no longer agrees with the shared enum. Every attribute in this file should use the standard names, with no change to the field numbers, labels, packing or defaults and no change to how saves are read or written.

Every unsigned varint field in this file declares its type as ProtoBuffer.Serialization.ValueTypes.Uint32 or ValueTypes.Uint64. That covers GameTime and ClockSpeedMode, the money and bill fields, the packed DelinquentUtilities and BuildBuyUnlocks arrays, the required CollectibleDefId, CollectionId and ClubId, and the uint and ulong members of the nested RetailData and BucksData.UnlockedPerk classes. The other type names here, Fixed64, Bool, Message and String, and the LabelKinds.Repeated, LabelKinds.Required and ProtoPackMode.Packed references, already match the shared spelling.

The problem is naming drift. Elsewhere in the project the same enum member turns up as kUInt64 or kUInt32, as Uint32, or as UInt32 (the commodities messages already use UInt32). The other files are also being moved off LabelKinds.required, ProtoPackMode.Yes and ValueTypes.F32 onto Required, Packed and Float. The target spelling for the unsigned varint types is UInt32 and UInt64. As long as this file keeps Uint32 and Uint64, it references members that don't match the enum, so it either fails to build or depends on a spelling the rest of the code is dropping.

I could add Uint32 and Uint64 to ValueTypes as aliases of UInt32 and UInt64 and leave this file alone. I don't want that. Duplicate enum names with the same value make Enum.ToString and any reflection over member names ambiguous, and the serializer or schema tooling probably reads these attributes by reflection. Aliases would also keep the inconsistency the other files are removing. Renaming the references at the call sites is mechanical and leaves one name per type.

The change must preserve wire behaviour exactly. Each renamed reference names the same varint type, so field numbers, Kind, PackMode and the DefaultValue attributes stay as they are. The Fixed64 id fields such as SituationId, LastPlayedHomeZoneId and SimId keep Fixed64. The doc comment on ClockSpeedMode explains exactly this varint-versus-Fixed64 split, so that field must stay a varint. Some doc comments mention "Uint32" and "Uint64" in prose, for example the note that MoneyAmount caps at 4294967295 while CurrentPaymentOwed uses Uint64. Those describe protobuf field widths, not enum members, and I'll leave them as they are. The nested classes RetailData.RetailDataPayroll, RetailData.RetailFundsCategoryEntry and BucksData.UnlockedPerk carry their own attributes, so I have to include them and not stop at the top-level classes.

Outside this file, the sim info and lot exchange messages are getting the same treatment, and any other message files still using Uint32, Uint64, kUInt32, kUInt64, F32, Yes or lowercase required need a look. A project-wide search for those names should come back empty afterwards. Anything that builds schema text from ValueTypes names, such as a .proto generator or debug dumper, also needs checking so its output still reads correctly.

Tests should show that nothing moved on the wire. Round-tripping a populated GameplayZoneData, a BucksData with UnlockedPerks, a RetailData with payroll and funds entries, and a Club with MemberCap set should give identical bytes before and after the rename. They should also check that packed uint and ulong arrays still encode as a single length-delimited run, and that a CollectionData or Club missing a required id is still rejected. A reflection test that walks every ProtoMember attribute and checks that its ValueTypes value is a defined enum member would catch this kind of drift early.